File paths in the Telxon import form are built with hard-coded backslashes: the help PDF path and the full path of the exported order file. The same pattern appears in the help paths across the other forms. Path building should use the platform's directory separator, so these paths don't depend on a literal Windows separator.

In frmLANTAZOTelxonImport, two paths are built by string concatenation with a literal backslash. The export routine joins objSettings.strLocalExportPath, a "\" and mstrNewFileName into strFullPath. btnHelp_Click appends "LANTAZOHelp\LANTAZOTelxonImport.pdf" to objSettings.strInstallPath. The other help buttons across the forms follow the same pattern, so I'm changing them together to keep them consistent.

I could switch to IO.Path.Combine. Instead I'm keeping the existing concatenation and replacing only the literal with IO.Path.DirectorySeparatorChar. That way the behaviour stays identical apart from the separator.

Two edge cases still hold as before. strInstallPath still has to end with a separator, because nothing is inserted before "LANTAZOHelp". If strLocalExportPath already ends with a separator, the export path can still get a doubled one.

A test should confirm two things:
- the help path resolves to the same file as before on Windows;
- strFullPath still equals the export folder plus the generated file name.